The game UI scripts call `Util.PlayEffSound` and other audio helpers by the bare name `Util`. That name now clashes, or may clash, with another `Util` type visible in these namespaces. We want every call to resolve plainly to the LuaFramework audio helpers, so that no `Util` alias is needed. The build should compile without ambiguity.

The booster and settings button handlers in this UI file call `Util.PlayEffSound("click_round_bubbly_button")` and `Util.PlayEffSound("ui_click")`. Some sibling files only get this to work through a `using Util = LuaFramework.Util;` alias. The others rely on `using LuaFramework;`. Probably `IxneLix.Common.Utility` or another imported namespace also exposes a `Util`, so the bare name is ambiguous or fragile. I could keep adding aliases file by file. But aliases hide which `Util` is meant and break again whenever imports shift.

So I'll fully qualify every audio call as `LuaFramework.Util.*` and drop the aliases. That covers `PlayEffSound`, `PauseEffSound`, `UnPauseEffAudio`, `PauseBgAudio`, `UnPauseBgAudio`, `IsBgMusicPaused` and `IsEffAudioPaused`. While touching these files, I'll remove using directives that look unused, like `Debugger`, `IxneLix.UI` and `IxneLix.Common.Client`. I still need to confirm nothing else in those files depends on them. Behaviour should stay identical. The sound names and call order are unchanged, so the main check is that the project compiles and the sounds still play.